The talnovio area controllers still import the old MCMS.Common namespaces and MCMSServiceLibrary. The shared common library and service client now live under the JALNOREL naming, so these controllers no longer line up with the rest of the solution. Every reference in the area should point at the JALNOREL equivalents so the UI builds against the current libraries. Controller behaviour must stay exactly as it is.

This controller imports MCMS.Common, its Extension, Models.ViewModels and Result sub-namespaces, and MCMSServiceLibrary. In ForeignKey it also reads the default language through the fully qualified MCMS.Common.SettingContext.Current.DefaultLanguage before asking IListManagerService for foreign-key values. Changing the using directives alone would leave that fully qualified reference broken, so I rewrite it to JALNOREL.Common.SettingContext as well. I keep Mcms.Sdk, because nothing here calls for moving it. I also drop the System.ComponentModel import, which looks unused, though the compiler should confirm that. The same rename runs through the other controllers in the area. Some of them lose imports with no JALNOREL equivalent, such as Helpers, Services and Log. I should make sure nothing in those files still relies on them.

I'm doing a straight namespace swap rather than adding aliases or keeping both names, because a single naming avoids ambiguous type resolution between two libraries that expose the same types. Elsewhere, UserId is now passed directly instead of through Convert.ToInt32, which suggests its type changes with the new library. That needs checking wherever it is used. A build of the area plus a quick check that ForeignKey still returns ordered foreign-key values for the default language should be enough.